The payroll-plan model creates working lists through factory methods on `PaieUbiList.PlanPaie`. Their names, such as `ProfilCollection()` or `CumulCollection()`, read like accessors that return an existing, shared collection. In fact each call is used as the starting point for a fresh list that the caller fills, for example when filtering a rubric's associations by the current version. That ambiguity invites misuse and makes the filtering code harder to read. These factories should be named so that every call site plainly says it creates a new, empty typed list. Behaviour should stay exactly the same.

In this class, each version-filtered accessor follows the same pattern. If filtering is off, it returns the rubric's own collection. Otherwise it asks `PaieUbiList.PlanPaie` for a list, such as `AssociationCumulRubCollection()`, `ElementProfilRubCollection()` or `ProfilCollection()`. It then walks `Rubrique.AssociationsCumulRub`, `AssociationsProfilRub` or `ElementsProfilRub` and keeps entries whose `VersionEnCours` is not null. Because the factory name looks like a getter, a reader can't tell whether `Retour` is a new empty list or a shared one. If it were shared, the adds inside the loop would corrupt global state. The code relies on it being new, so the name should say that.

The lowest-risk fix is to give the factories a `New` prefix, for example `NewAssociationCumulRubCollection`, `NewProfilCollection` and `NewCumulCollection`, and keep their signatures and return types. I considered constructing `UbiList<T>` directly at each call site. But the factory probably exists to set up typing or configuration that I don't want to copy into dozens of places, so I'll keep it and change only the name. I'll leave the loop bodies and the surrounding logic alone.

This touches far more than this file. The same factories are called from the cumul and variable filter classes, from the profile/bulletin search code that builds `RubriqueReelle`, `VariableReelle` and `CompteurReel` lists, and probably from other places too. Every call must move to the new names in the same change, or the build breaks. I still need to check the definition side in `PaieUbiList.PlanPaie`. Keeping the old names as obsolete aliases for a while is an option, but a clean rename is clearer if nothing outside the solution calls them. I'll search for any remaining callers of the old names before removing them.

Since behaviour shouldn't change, tests should confirm the following. Each `New…Collection()` call returns a distinct, empty instance, so two calls never share state. The filtered accessors still return only entries with a non-null `VersionEnCours`. Lists that later call `SetSortCriteria`, such as the ordered real-rubric list, still sort the same way.